On path_track, map inputs that toggle, enable or disable the alternate path are registered under the "Alternative" spellings. Maps send "ToggleAlternatePath", "EnableAlternatePath" and "DisableAlternatePath", so these inputs match nothing and the branch switching silently fails. The entity should answer to those three names.

Right now path_track registers its three input handlers with DEFINE_INPUTFUNC under "ToggleAlternativePath", "EnableAlternativePath" and "DisableAlternativePath". A doc comment above them even claims maps use these "Alternative" strings rather than the method names. That claim is the bug. The handlers are InputToggleAlternatePath, InputEnableAlternatePath and InputDisableAlternatePath, and they call ToggleAlternatePath, EnableAlternatePath and DisableAlternatePath. Only the registered strings are off.

The fix is to register the "Alternate" names and delete the misleading comment. I could register both spellings so nothing breaks, but that would keep a name no map is meant to send, so I'll use only the correct ones. Nothing in the handler bodies changes. I still need to check whether anything else in the project sends the old strings, such as other entities, I/O strings in test maps, or tests, and update those. A test should send each of the three inputs by name to a path_track and check that the alternate-path state toggles, turns on and turns off. It should also check that the old misspelled names are no longer needed.